When one speed-camera (orbis) event carries more than one warning, the warnings currently start together and talk over each other. Each finishing warning also moves the voice queue on, so guidance queued behind the event, such as a reroute announcement, can start while another warning is still playing, or be started more than once. The warnings of one event should play one after another, and anything queued behind them should start only after the last one ends. Stopping playback, or a forced queue removal, should drop any warnings still waiting.

Today, when orbis voice is enabled (`MFUserPreferenceModel.Instance.Orbis == 0`), `PlayVoiceIfNeeded` turns on ducking and calls `PlayOrbisVoice` for every entry in `args.OrbisVoiceList` in one loop. As the existing comment says, each call starts its own playback and subscribes its own completion handler. So with two types in one event the sounds overlap. Each completion then runs `PlayRestVoiceQueue` when the removal was not forced. Two completions mean the queue advances twice for one event, and whatever sits in `voiceQueueArray` behind the event can start early.

The fix is to make the event's types a small pending list of their own and play only the first. I'll keep a `restOrbisVoiceTypes` field and fill it from the event. A helper, `PlayNextOrbisVoiceIfNeeded`, takes the head, plays it and returns true. When the list is empty or null it sets the list to null and returns false. Both completion handlers that now call `PlayRestVoiceQueue` on a non-forced completion will try the helper first. They fall back to the rest of the queue only when no orbis voice is waiting. One other option would be to push each orbis type into `voiceQueueArray` as its own item. But that queue holds whole requests. Splitting one event into several items would mix it with other guidance and change how queued items are counted, so a separate list kept beside the queue is simpler.

Edge cases: an empty `OrbisVoiceList` gives an empty list, and the helper just returns false. I need to check that this path, which then returns without calling `FinishDucking`, is acceptable or was already the case. Stop already nulls `voiceQueueArray` so the next request plays at once, and it must also clear the pending orbis list. Otherwise a later completion would bring back warnings the user stopped. The forced-removal branch in both completion handlers needs the same clearing next to `voiceQueueArray = null`. The non-forced branch must never advance the main queue while orbis types remain.

A test should turn on mute and set `Orbis` to 0 so the audio manager only queues. It should send one orbis event with two types, such as `Alarm1Highway` and `AlarmMouseTrapHighway`, then request a reroute voice. It then calls `OnCompletion` on the audio manager step by step. At each step it checks that only one sound is queued at a time and that they come in order. It also checks that the reroute request is still the single item left in `voiceQueueArray` while the warnings play. The test must put back the preferences and the ducking and manner-mode settings it changes.